The ribbon designer still types its design surface as the old XView view class, while the ribbon is now built on RibbonControlBase. The drag-and-drop behavior needs to use the ribbon's own control type so it compiles and works against that surface.

In RibbonDesignBehavior, two places read designSupport.DesignSurface into a local typed as XView. One is the drag handling that hides the editing hint while a drag-drop is in progress. The other is the cancel path that restores the position recorded when the drag started. RibbonDesignSupport is switching its cached view, its Create factory parameter and the DesignSurface property to RibbonControlBase. After that, an XView local would no longer match what the property returns. It would need a cast or would fail to compile.

I could leave the locals as XView and cast, but that keeps the old type alive in the designer for no reason. Retyping the locals to RibbonControlBase is the direct fix. Whatever these methods do with view afterward, such as control-to-adorner coordinate mapping, probably needs a quick check to confirm it works with a RibbonControlBase. The glyph code takes the same approach, so the designer stays consistent. A test should start a drag on the design surface, then cancel it, and confirm the item returns to its original position.